Shuffling the deck behind its first card is biased: a card often stays where it was, for example the last card staying last, instead of the order being uniformly random. Separately, the hand ignores mouse clicks, so it can't be used in the editor or on desktop without touch.

The shuffle removes the top entry, calls list.Sort with a comparer that returns 1 or -1 at random from Random.value, then puts the top entry back at index 0. A comparer that is neither consistent nor transitive gives a skewed distribution, and it may leave elements near where they started. I'll replace it with a Fisher–Yates pass. It walks i down from Count−1 to 1 and swaps with Random.Range(0, i + 1). The upper bound is exclusive, so j can equal i. The empty-list guard and the re-insert of topData stay. A single remaining card means the loop never runs. A test should seed UnityEngine.Random and check that the first unit stays first. It should also check that the hand is a permutation of the deck and that the last card stays last at roughly chance rate.

For input, the method only sets position and touchFlag when there is a touch. I'll add an else-if on Input.GetMouseButton(0) that takes Input.mousePosition and sets touchFlag. That branch leaves touch unassigned, so any later code that reads touch.phase probably needs a look.